If a meal timer is running on the Home page and the user opens another page from the menu, such as About, the running meal is not reliably carried through. Its sound and its entry in the bite history can be lost. Leaving Home mid-meal should keep the meal's sounds and history intact, so that browsing the menu never silently drops a meal.

Today the test helper `Go<T>` builds a fresh `new App().MainPage` on every call before it clicks a master-menu button or presses back. Every navigation in the tests therefore starts from a brand-new app. The tests never move from Home to another page inside the same running app, and that is exactly the situation where a running timer could be torn down or lose its pending state. I want the app built once per test: the constructor will create the `MasterDetailPage` under `Phone.UiLock`, and `Go<T>` will only navigate within that `menu`. This matches real use much better than recreating the app on each navigation. The production fix itself is probably in how the main page or its view model handles being navigated away from, and that code still needs a close look.

Once `Go<T>` stops recreating the app, tests that relied on a fresh app lose that behaviour. The settings test checks that `BiteInterval` is read back as 45 after going through Home. It only proves persistence if the app is relaunched, so it needs an explicit restart before it opens Settings again. The timer test should then start a second meal, wait part of the way, go to About, and pin down both the sound count (3) and the history count (meals + 2). That shows the meal was still handled after leaving Home. Timing in these tests depends on sleeps, so I'll keep the wait consistent with the intervals the test already sets up.